The service tests launch the daemon as a user would and compare what it prints. That comparison is fragile. The child's output is decoded with whatever encoding and locale the test host has, so accented French text may not match on a machine with a different locale. The configuration path the tests hand out is also built from the raw directory string, not a resolved one. The tests should give the same result on any machine.

Right now `Run` starts the program with `UseShellExecute` off and standard output redirected. It sets no output encoding and passes the parent's environment through untouched. How the bytes from the child are read therefore depends on the runtime's default and on the host's `LANG`. The program under test probably writes non-ASCII messages, and mono probably picks its console encoding from `LANG`. So I want both ends to agree. I will set `StandardOutputEncoding` to UTF-8 on the reading side and force `LANG` to `C.UTF-8` in the child's environment so it writes UTF-8. Setting only one side would still leave a mismatch. Picking `C.UTF-8` over a French locale avoids relying on a locale that may not be installed. I am leaving standard input's encoding alone for now. The lines sent to stop the daemon are probably plain ASCII, but I should check that.

In `Configuration` I will use the `DirectoryInfo` that `Directory.CreateDirectory` returns and take its `FullName`. Then the returned file path is always absolute, even when a test passes a relative directory, and the daemon, whose working directory may differ, gets a usable path. The code then builds the combined path once instead of twice. I am also moving the `_Temp` field up beside `_Bin` so both static fields sit together. That is only tidying. The existing tests should keep passing, and the accented output should now compare equal regardless of the host locale.